Some local names in the character movement script are unclear. One is a throwaway temporary, `stageChecker`, used only for the ground checker lookup. The other is `pos2`, used in the position reset after rotation. This is a pure cleanup: behaviour must stay exactly the same, and the script should read clearly for whoever maintains it next.

In the setup method, the code looks up the child named "GroundChecker" with `transform.Find`. It stores the result in a local called `stageChecker` and then copies that into `m_GroundCheckerObj`. The local adds nothing, and "stage" doesn't match what the child is, so I assign the result of `Find` straight to the field. The existing comment already says the child is required, so I leave the null case as it is.

Further down, after the character is rotated, `pos2` holds `transform.localPosition` for the anomaly fix. That fix clamps y to zero when it goes negative, zeroes x either way and keeps z. I rename it `localPos` so it's clear the value is local-space. The branch condition still reads `transform.localPosition.y` directly, and I keep it that way. Both names are local, so nothing outside these methods has to change.